An order entered from the handheld has to be pickable afterward, and right now the test does not confirm that. New orders built by GetNewOrderForOrderEntry do not fill in the requested ship date or the sold-to/ship-to override flags. Because of this, the test has to set the override flags itself, and an order saved this way may never show up in the handheld's "orders to pick" list. An order entered on a device, with or without a customer, should be listed for picking right after it is saved.

At present the order-entry test fills in SoldToOverride and ShipToOverride as False on the header row by hand, along with the blank comment and instruction fields. In real use the device sends only the comment and instruction fields. So the defaults are being supplied by the test and not by the server. The new-order setup in the documents code sets EntryDate, EnteredBy and OrderDate, but it leaves RequestedShipDate, SoldToOverride and ShipToOverride unset. An order with no requested ship date will probably fail a GetOrdersToPick query that filters on a date such as Today.

The fix belongs where the order is created, not in every caller. I will set RequestedShipDate to the OrderDate and set both override flags to False there. Then the test can drop its manual override assignments and keep sending only what the form really sends. Patching the test alone would hide the gap for real devices, so I am not doing that.

The test should then take the GUIDOrder from the order it just read back. It calls GetOrdersToPick with that GUID, Today, "R", two empty filters and a page of 10, and asserts that exactly {Number} comes back. It runs once for CustID and once for Nothing, so orders without a customer are covered too. I will rename the test to say it also lists the order to pick. The unknown-customer warning check stays as it is. I still need to look at whether other callers of the new-order setup relied on those fields being left empty.